When a score that is not stored yet (IS2) gets a value through a report's add-measurement view, it ends up linked to another score (IS3). If a further report is then added to the same record, reading the reports back should still show IS2 exactly once, carrying the value typed for it, and the temperature overview should list that value. The later report should not duplicate or drop that score, and the not-stored placeholder should return to its usual place. Today's test never adds a later report, so this situation goes unchecked. It matters because nurses would see wrong or doubled measurements.

The current test opens the report's add-measurement view and finds every empty entry. It types "38,4" and "37,3" into as many of them as exist and saves. It then reopens the reports and asserts that "Add measurement" appears nowhere on the screen and that the typed values appear in order. Finally it checks the refreshed overview and opens "38,4" from it. That run covers linking the not-yet-stored IS2 to IS3. It never adds a report after that, and adding one later is the step that moves the not-stored score back into its slot. That sequence is where IS2 can go wrong, so the test should exercise it.

I am narrowing what gets typed. I take only the last empty entry with TakeLast(1) and type "37,3" into it, so only IS2 receives a value. IS3's add view stays open on purpose, because the nursing tests rely on it. Next I open Valrisico again and wait for an empty editor. I type "Koorts gezakt" and save, which creates the later report. After that I reopen the reports and wait for the entry showing "37,3". I considered keeping both typed values and only adding the later report, but then IS3 would be stored and the nursing tests could no longer find its add view.

Because IS3 now keeps its add view, "Add measurement" can legitimately appear on the screen. So I limit the DoesNotContain check to the text after the last "-- Valrisico --" marker. That still pins down that the section where IS2 lives offers no add prompt. The ordered Matches over the typed values now effectively checks for one "37,3" entry. I should also confirm that "37,3" shows once and not twice. It may be worth tightening that check if the screen format allows. The overview check and the final lookup both switch from "38,4" to "37,3". The overview check is RefreshedOverview with typed[0], and the loop requires a Temperatuur row at the moved "13-12-2026 08:30" time.

The application side probably needs a fix as well. Adding a later report has to restore the not-stored score to its position without duplicating IS2 or losing the value it got through the IS3 link. I still need to find where that reorder happens before changing it. The test should pin down three things: after the later report, IS2 appears once with its typed value; the last Valrisico section shows no add prompt; and the value reaches the overview.